After the chat client reconnects, guild members no longer show up as friends with online status. The friend list only ever reaches the first connection's client. Calling Connect again also leaves the old client connected instead of shutting it down. The subscription log prints each channel name twice and never shows whether the subscribe worked. Friends should be re-registered on every connection, and the log should be correct.

AddFriends pushes Friends to ChatClientPhoton only while GuildmembersStatusesLoaded is false. Nothing ever clears that flag. After any disconnect and a later Connect, the fresh ChatClient never gets the friend list, so statuses stop arriving. Connect also replaces ChatClientPhoton with a new ChatClient and drops the old one without disconnecting it. That leaves a stale connection open, and it could probably still call back into this listener.

I'll reset GuildmembersStatusesLoaded in OnDisconnected, next to where initialized is already cleared. That ties "friends loaded" to one connection. I could reset it in Connect instead, but that would miss disconnects that come from the server side. In Connect, I'll call Disconnect on the existing client before making the new one, and guard against null on the first call. Disconnecting the old client probably fires OnDisconnected, which clears the flag, and that is fine because the new client needs the friends anyway. I still need to check where GuildmembersStatusesLoaded gets set to true and where AddFriends is called after a reconnect. The subscribe log concatenates channels[i] twice, so it should use results[i]. A test should connect, disconnect, reconnect, and confirm AddFriends reaches the second client exactly once.